The role settings dialog has local variables whose names say nothing about what they hold. There are generic names like component and component2 in the equipment drag handler, a bare flag in the equipment-choose handler, and s_PInfoResp for a buy-arm reply. The equip-reply handler also decrements its pending-reply counter through a throwaway temporary. This makes the handlers hard to read and easy to misread. I want these names to describe their roles, and the counter logic to read plainly. Behaviour must stay exactly the same: the same server calls, the same notes, and the same refresh timing.

In EqmSet, two EqmItem components come from the dragged object and the receiving object. They are called component and component2. The receiving item is refreshed with the dragged item's objData. The IDs are printed, and setEquip is sent with the receiver's ItemId and the dragged item's objData.ID, followed by getEquip. With names like component and component2, it is easy to swap the arguments without noticing. I'll call them dragItem and recvItem, matching the game objects they come from.

In OnChooseEqmClick, a bool named flag is set when a slot in m_EqmBeChoseContainer already holds an item with the same ID. In that case it updates m_EqmID[i], refreshes the slot and breaks. Only when the bool is still false does the second loop go looking for a slot. The name isAlreadyChosen states what the first loop found. The loop bodies, the break, and the null check on objData all stay the same.

In the set-equip reply, the code copies iSetEquitCount minus one into a local i, stores it back, and tests i <= 0. The comment above says the refresh and success note should happen once, after the last of three replies. A pre-decrement in the condition does the same work: it decrements the field, then compares the new value with zero. I keep <= rather than == so that extra or late replies still trigger the refresh, as they do now. I considered leaving the temporary in place and only renaming it. But i also shadows the usual loop-counter name and adds nothing, so folding it into the condition is clearer. It must be a pre-decrement; a post-decrement would compare the old value and change when the refresh fires.

In the JIESHUOARM case, the reply is a BuyArmResp, but the local is named s_PInfoResp, which suggests a different message type. Renaming it buyArmResp fixes that. It is used in the print, the errno check, and the failure note text. The Chinese failure message and its colour and duration stay exactly as they are.

These are all local changes inside method bodies, so nothing outside the file can refer to them. A compile is the main check, with a look for any missed use of the old names. A test should pin down a few things. setEquip still receives the receiver's ItemId first and the dragged ID second. The container refresh and RefreshItemBtnsEffect run once, after the third successful reply, and not on the first or second. A failed unlock still shows the note with the server's errno. The same kind of renaming is under way in nearby dialogs and containers, so I'll keep the style consistent with those.